The local variable names in the property getter that builds the main menu are misleading. "Game" holds the MainMenu and "GeneralMenu" holds the File item, and they use PascalCase. They should describe what they hold and follow local naming conventions, with no change to how the menu behaves.

The getter builds a fresh MainMenu on every read. It adds a "File" MenuItem, puts an "Exit Chess" item under it wired to ExitClick, and returns the menu. The locals are called Game, GeneralMenu and ExitMenuItem. Game is the worst of these, because in a chess program it reads like a game object rather than a menu. PascalCase locals also clash with the usual C# convention and look like properties or types. I'll rename them to menu, fileMenu and exitMenuItem.

This is only a rename. The menu text, the nesting and the handler wiring all stay the same. So does the existing comment about each get attaching its own Exit handler, and I'm leaving that behavior alone on purpose. These are locals, so no callers are affected. I still want to check that none of the new names shadows a field or property in this class. No new test is needed beyond confirming the menu still shows File > Exit Chess and that the item still closes the app.